The upload setup no longer compiles, because the shared messenger client type it refers to is now named MessengerClient instead of Client. The static upload wiring has to use the current type name so that uploads keep getting their media client and the app builds again.

The static constructor of UploadSetup builds UploadInputFile from two function objects. The first is a use-client function, built by UseMediaClientFunc, that takes a getter and a callback over the client and returns an async result of bool or string. The second is a getter from unit to the client, built by GetMediaClientFunc. Both locals are declared with explicit FSharpFunc types that name Messenger.Shared.Client.Client. Other code, such as the connecting panel, now reads the client as Shared.Client.MessengerClient, so these declarations probably point at a name that no longer exists.

The fix is to rename the type inside both generic signatures and leave the construction and the wiring alone. I keep the explicit types rather than switching to var, because they document the curried shape that UploadInputFileWithClient expects. UseMediaClientFunc and GetMediaClientFunc still need a look to confirm they already derive from the renamed signatures. A build, plus a simple check that UploadInputFile is set after static initialisation, should pin this down.